The code that places the player in front of a target object is harder to read than it needs to be. It builds the flattened, reversed forward vector twice inside a nested branch. I want it shortened without changing where the player ends up or which way they face.

Right now the placement takes the horizontal offset from the target to the player. If that offset is longer than 0.01 and the two are within 3 units of height, it normalises the offset. Otherwise it falls back to the target's reversed forward vector, flattened onto the ground. It uses that if its horizontal length is over 0.01, and Vector3.back if not. The fallback branch writes out the flattened vector twice, and the normalise-or-default logic is split across both branches. Both branches end with the same step: normalise if long enough, else use Vector3.back. So I can do the replacement only when the offset is too short or the player is on another floor, flatten it with Vector3.Scale, and then run that normalise step once.

I checked that every case comes out the same. A normal offset on the same floor is still normalised. A near-zero offset, or one from another floor, uses the flattened reversed forward vector. A target facing straight up or down still yields Vector3.back. The position and rotation lines after it stay the same. A test should pin these three cases, for player position and facing, before and after the change.